A player who has the gems to pay for the tutorial store offer never meets the landing-screen store tutorial when they return to the landing screen, for example through the collection screen's back button. Crazy Dave should appear over the landing screen at that point and hand the player on to the store, which should open on its own tutorial and stay locked until they buy the offer. Today the only test just dispatches the "seen" signals by hand and checks the tags, so nothing proves that a real player gets through this onboarding flow from start to finish.

Right now ShowLandingScreenCommand only clears every screen and shows the landing screen with the top HUD. It never looks at StoreTutorialModel, so the landing-screen store tutorial only starts if some other path starts it. The existing test, TheStoreTutorialSeenSignalsSetTheTagsTheTutorialModelReads, dispatches LandingScreenStoreTutorialSeenSignal and StoreTutorialSeenSignal directly and asserts on HasSeenStore and TutorialSeenStoreOffers. That covers the bookkeeping and skips the actual flow.

The fix belongs in the command. After PopAllAndShow, if StoreTutorialModel.ShouldShowLandingScreenStoreTutorial() is true, it hooks StoreTutorialScreenManager.ShowLandingScreenTutorial once onto ScreenLoader.OnTransitionCompleteSignal. The overlay could instead be pushed right away, but then it would race the landing screen's own transition and could be popped or drawn under it. Waiting for the transition to complete puts it on top. Because the check sits in Execute, it runs each time the landing screen is shown, and once the tags say the tutorial was seen, the model should stop asking for it. I still need to confirm that the model's condition takes the player's gems into account, since this test gives 150 gems first.

I'm replacing the signal-only test with an end-to-end one. It gives 150 gems on the server, listens for LandingScreenStoreTutorialStartSignal, and dispatches ShowLandingScreenSignal the way the back button does. Then it waits until the top screen is LandingScreenStoreTutorial and HasSeenStore is 1. To tap through Crazy Dave it feeds a began touch on every tick until PersistentStore is on top, a StoreTutorialView exists, and TutorialSeenStoreOffers is 1. The touches have to be cleared in a finally block so a failure doesn't leave input stuck for the next test.

The test should pin that the packs tab can't scroll vertically during the tutorial and scrolls again after tapping the gold pack's buy button. It then opens the pack and checks that NeedsToSeeStoreTutorial() is false. The test depends on Crazy Dave's animator states, because his intro and outro only finish there. I'll note that in a comment pointing at issue 17.